In battle, the on-screen joysticks do not respond to touch. Update only reads the assigned controller, and a fighter not named "P1" or "P2" ignores every kind of input. On touch devices the game cannot be played. A finger that goes down on the left half of the screen should work the jump joystick, and one on the right half should work the action joystick, with either stick usable at any time.

Right now BattleInput sets controllerId from the object's name, and Update runs only the matching controller branch. Nothing in Update reads Input.touches, so the jump and action joystick handlers are never reached. The comment says as much: a fighter with controllerId 0 ignores all input. The Began, Moved and Ended handlers for both joysticks, and the jumpID and actionID fields, appear to be in place already. So the missing piece is a dispatch loop placed after the controller branches, so it runs whatever controllerId is set to.

I plan to loop over Input.touches and load each one into the shared touch field, since the handlers probably read it. On Began, I choose the stick by comparing touch.position.x with screenWidth * 0.5f. Moved, Ended and Canceled events go by fingerId to whichever stick that finger claimed. I could pick the stick from the position on every phase, but then a finger dragging across the middle would jump from one stick to the other partway through a gesture. Canceled needs to release the stick the same way Ended does, or the stick stays stuck. Stationary touches are ignored. I still need to check that a second finger landing on a half that is already claimed does not take over that stick in the Began handler. The comment near controllerId should now say the fighter takes only touches. Tests should cover left and right touches, a drag across the midline, and both Ended and Canceled resetting the IDs.